In the Global Editor, the case list does not show changes made to the underlying cases. Deleting one case, deleting all cases, adding cases from a blind list, switching scenarios, replacing an edited case or removing a selection all update the stored data, but the grid keeps showing the old rows until something else happens to refresh it. Users then see deleted cases that are still listed, or edits that seem missing. After any of these actions the list should match the stored cases straight away.

Each case-changing path in this view model calls into `_dataUtilities`: `DeleteCase`, `DeleteAllCases`, `AddCasesFromBlind`, `AddCases` and `DeleteCases`. Then it either returns or only adjusts flags such as `IsDirty` and raises `ActiveCaseId`. Nothing reads the cases back into `CaseData`. So the grid bound to it goes stale whenever the data layer changes. The replace-edited-case method even carries a comment saying it avoids reloading the whole list. That assumption is evidently wrong, because the grid is not updated by the delete-then-add sequence either.

There is already a `ReloadCases` method that I can call. I would rather call it after every mutation than patch rows into `CaseData.Table` by hand. Reading the list again is the single source of truth and covers all paths the same way, including `OnScenarioChanged` and the other place that clears cases before returning true.

I put the reload directly after each data call. That way `IsDirty` and the `ActiveCaseId` notification are worked out against fresh data. For the blind add I reload once after the loop, not once per row. The replace method calls `DeleteCase`, which now reloads too, so that path reloads twice. This is redundant but harmless. It does matter that the row index is looked up before `DeleteCase` runs, and the current order already does that. I also update the comment there so it no longer claims the list is not reloaded.

Tests should check that after each operation the rows in `CaseData` equal what the data utilities hold. In particular, deleted cases should be gone and a replaced case should show its new values.